The native-to-managed proxy converters in Module1 delegate to helpers with short, opaque names like nqc, nqi and nqu. Nobody can tell what a call does without looking up its target, and that slows review and maintenance. The calls should read as what they do, wrapping a native pointer in its managed proxy, with behavior unchanged.

Right now ConvertPipeSegmentToManaged, ConvertPrimarySizeCriterionToManaged and ConvertDuctInsulationToManaged each pass straight through to nqc, nqi or nqu. Those helpers just set managedObj to null when the pointer is null, and otherwise build the matching proxy. The helper definitions elsewhere are getting descriptive names of the form WrapNative plus the type, for example WrapNativePipeSegment and WrapNativePrimarySizeCriterion. The call sites here have to follow, or the partial class won't compile.

I'm only renaming call targets. I'm keeping the Convert* wrappers instead of inlining the proxy construction, because other code probably calls them and the thin delegation pattern is used throughout. The duct insulation target is called WrapNativeDuctInsulation after the proxy, not after RbsDuctInsulation, which follows the proxy-based naming of the neighboring helpers. I still need to check that nqu's definition gets the same rename and that no other callers of nqc, nqi or nqu remain. A build plus a quick check that null and non-null pointers still produce null and a proxy would pin the behavior down.